The tray menu's background launch calls a ShellLauncher entry point that is probably going away with the small shared members. Selecting it should run the updater's real update check on a background thread, so the tray menu and UI stay responsive while it works.

Right now LaunchInBackground creates a BackgroundWorker with cancellation support. Its DoWork calls ShellLauncher.Launch, passing whether IntConstants.Get(119015) is non-zero plus a null second argument. The header of the small-members file no longer mentions the tray menu's updater start. So Launch was probably one of those thin members and is being dropped, and the call has to go straight to ShellLauncher.RunUpdateCheck. I still need to confirm that RunUpdateCheck takes the same bool and nullable second parameter, and that nothing else still calls Launch.

I'm keeping the worker as it is. The point is that the check runs off the UI thread, so I won't move it onto the dispatcher or change the arguments. The only other edit is the comment, which should name the new method. A test should check two things: choosing the tray item returns at once without blocking, and RunUpdateCheck receives the flag worked out from constant 119015 together with null.